The monster encounter's effect timings are tied to the character drop interval. That covers the impact camera shake, the pause between damage effects, the monster scale-in, and the skill-hit shakes and waits. Because of this, any retuning of how fast characters drop also speeds up or slows down the monster effects, which were tuned separately. These effects should keep a fixed 0.2-second timing whatever the drop interval becomes. The experience table in the player info also depends on an unrelated unlock-limit value. Its two upper bands should each always have 20 levels.

Right now MonsterEncounter reads CHAR_DROP_INTERVAL in several places. Impact() passes it as the duration to shakerMainCamera.StartShakeY with intensity 0.7f. The damage-effect loop waits on it between hits. It is assigned to _timeMonsterAppear before the scale-in loop that runs while Time.time is below the start time plus that duration. Two skill routines use it as well, once for a 0.7f shake and twice for WaitForSeconds, including between MonsterDamageBySkill calls. The name says it belongs to character dropping, so these monster effects only share it by accident. The same coupling exists in PlayerInfo: the loop bounds for the 6500-base and 21000-base _maxExp bands use RANDOM_UNLOCK_LIMIT_LEVEL0, so the length of the level table follows an unlock rule.

I'm writing 0.2f directly at each call site and using 20 for the two exp loops. A new shared constant such as a monster-effect interval would be the other choice the code suggests. But this file already writes its shake values as literals, for example StartShakeY(0.1f, 0.5f), and that call stays as it is. Literals keep each effect independently tweakable later.

I still need to check whether CHAR_DROP_INTERVAL has any other uses in this file that I might miss. I also need to check whether the constant itself is changing elsewhere, because the point of this change is that such a change must not leak in here. The coroutines' ordering and the damage amounts (50, 350) stay the same; only the durations are pinned. A test should confirm that the impact and skill shakes run for 0.2 seconds at 0.7 intensity, and that each hit waits 0.2 seconds. It should also confirm that the monster's scale-in finishes within 0.2 seconds of its start. Finally, it should check that _maxExp ends up with 15 entries plus 20 plus 20, whatever the unlock limit is.